When the first print from a report viewer fails, for example because the chosen printer is offline or invalid, the error is silently swallowed and the user never learns the job did not print. The failure should be reported to the user. The bad printer choice should not stick, so the printer dialog appears again on the next print.

Today, in both print paths of this viewer, the block that sets PrintOptions.PrinterName and calls PrintToPrinter with Copies, FromPage and ToPage sits inside a bare catch with an empty body. Any exception is dropped. PrinterName keeps the chosen value, so later prints probably reuse the same bad printer and fail just as quietly. The comment above the first call even admits this. I want the exception caught as Exception. I'll show its message through Validation.v.MsgBox, the way the project reports errors elsewhere, and clear PrinterName to "" so the dialog comes back next time.

I'm not rethrowing to an outer handler, because that would not reset the printer choice. The same swallowing pattern sits in several other report viewers, so they get the identical handler, and the stale comments go. A test should force PrintToPrinter to throw and check that the message is shown and PrinterName is empty afterwards. A successful print should leave PrinterName set.